The individual training screen can lock up in two ways. If fetching the player's training items fails, the scene sits in the item-use step forever with nothing on screen to move it on. When the player's level has no row in the training data, computing the club experience throws instead of showing anything. A failed item fetch should send the player back to the player-data step, and a missing level row should show zero club experience.

The item step clears m_isUseItem and m_isUseItemDialog, calls ItemManager.GetItemStacks for FOR_TRAINING with GetItemStack as the callback, and only then sets m_state to USEITEM. GetItemStack only handles the true case by setting m_isUseItem, so a false result leaves the state at USEITEM with nothing to drive it on. I read flg as fetch success rather than "items held", since procUseItem probably offers the shop when nothing is held. On false I reset m_isCostCheckClear and return m_state to PLAYERDATA, so the cost check runs again rather than reusing a stale pass. That alone is not enough: if the callback ever fires synchronously, the later assignment of USEITEM would overwrite PLAYERDATA. So I set USEITEM before calling GetItemStacks, letting whatever the callback writes win. I will still check that nothing between those points reads m_state. I update the comments to match.

In the experience calculation, the Get call on IndividualTrainingDataManager returns null when player_level has no row, and dereferencing club_exp throws. A conditional that gives 0 for the missing row is the smallest fix. The guild bonus and anything else read from that data still need a look for the same null. Tests should cover a failed fetch, which should end in PLAYERDATA with m_isCostCheckClear false, including a synchronous callback. They should also check that a missing level row gives zero club experience without an exception.